If a settings save ends early, for example when the app is closed or the phone loses power partway through, the settings file is left truncated. On the next launch, loading that file throws an end-of-stream error instead of starting the game. The loader should keep whatever settings it managed to read and carry on, so the following save writes a complete file again. In both loading and saving, the reader, writer and stream should always be closed, even when something fails partway.

Right now the load path checks that stream.Length is greater than zero, reads an Int32 count, and then loops calling AddSetting with a ReadString key and a ReadInt32 value. Nothing guards those reads. A file that holds a valid count but fewer entries than the count promises makes BinaryReader throw EndOfStreamException. That exception leaves the method before reader.Close and stream.Close run, and it probably reaches the caller unhandled. The save path has the same weakness: if any Write or Flush throws, the writer and the stream are never closed.

I'll wrap the read in a try. I'll catch only EndOfStreamException, because that is exactly the truncated-save case. Any other corruption should still surface instead of being silently ignored. Settings already passed to AddSetting before the failure stay in memory, and the next Save rewrites the file in full from m_cCurrentSettings. The closes go into a finally block so they run every time. I could validate the count against the stream length up front, but string lengths are variable, so catching the exception is simpler and more honest. On the write side I'll use try/finally only, with no catch, so the caller still sees a write failure but the handles are released.

A test should write a file with a count of 3 and only one full entry, then load it. That one setting should be present and no exception should escape. A second test should cover a file cut in the middle of a string. A third should check that an empty file still loads without a read.